In the WelteRex.Media connection setup, the locals that hold the host and port read from the connection properties carry a leading underscore. That is normally the mark of a private field, so readers are misled. Rename them to the usual local naming, with no change in behaviour.

The method reads HOST and PORT from the attributes of connectionProperties.LastChild and stores them in locals named _host and _port. It parses the host with IPAddress.TryParse, creates an InterNetwork TCP socket in sock, builds an IPEndPoint and connects. The underscore prefix is usually kept for instance fields, and sock shows the class already has fields. So a reader can easily take _host and _port for class state when they only live in this method. I will rename them to host and port and update their two uses: the TryParse call, which takes host, and the IPEndPoint constructor, which takes port.

I am leaving the rest alone. Parsing, the ignored TryParse result and the try around Connect are outside a naming cleanup, so behaviour stays the same. Before choosing host and port I still need to check the class for existing members with those names, because a local of the same name would hide them. A rename like this needs no new test; the existing connection tests should pass unchanged.